The installer writes the product name, the main executable name, the uninstaller file name and the Uninstall registry key path as literal strings in many places: package extraction, the copied uninstaller, shortcuts, shortcut icons and the Apps & Features entry. Whatever removes the install later has to find exactly these names, so if one copy drifts, install and uninstall disagree. I want these names to come from one place, with the installed result staying exactly as it is now. I also want the confusing local names around the pre-install path check cleaned up.

Right now `Start` extracts the package folder named "闪信 · 蜂巢-v" plus the version. It checks the staged tree with `Paths.IsOurInstall`, builds the exe path from the literal "闪信 · 蜂巢.exe" and copies itself to "uninstall.exe". It then creates the desktop shortcut at `Product.DesktopLink()` and the Start-menu shortcuts with literal .lnk names. `Shortcut` sets the icon from the same literal exe name. `Register` opens the hard-coded key `Software\Microsoft\Windows\CurrentVersion\Uninstall\Fengchao` and writes the display name, publisher, icon and uninstall command, again from literals.

The trouble is duplication. The same four facts are spelled out more than once in this class. The uninstall path, which probably reads the same key and looks for the same file names, needs a look to make sure it agrees. `Product` already owns related knowledge: `SelfPath`, `DesktopLink()` and `StartMenuDir()`. So the natural home is there, as `Product.Name`, `Product.ExeName`, `Product.UninstallExe` and `Product.UninstallKey`. I prefer this to a private constant block inside the installer class, because the uninstaller side should use the same members rather than keep its own copy. I keep the shortcut descriptions ("闪信 · 蜂巢 自动运行管理系统", "卸载闪信 · 蜂巢") and the user-facing messages as literals. They are prose and not identifiers anything else has to match.

The riskiest spot is the extraction prefix. `Extract` matches entries by the folder name inside the archive, so `Product.Name` has to be byte-for-byte "闪信 · 蜂巢", with the middle dot and the spaces around it. Likewise `Product.ExeName` must equal that name plus ".exe". If it doesn't, `IsOurInstall` on the staging folder will fail and we throw "安装包缺少主程序". The Start-menu names are built as `Product.Name + ".lnk"` and "卸载" + `Product.Name` + ".lnk". That reproduces the current file names exactly, so shortcuts from earlier installs are overwritten rather than duplicated. The registry key must keep the `Fengchao` subkey so an existing entry is updated in place.

While I'm in `Start`, the out variables from `Paths.Check` are named `required` and `root`. That reads as if the check returns a required size and a root-drive flag. I'll rename them `free` and `upgrade`, which is probably closer to what the out parameters actually carry; I should confirm that against `Paths.Check`'s signature. Neither value is used further in this method, so only readability changes. Two small tidy-ups go along with this. `System.Runtime.InteropServices` is already imported, so the two fully qualified `Marshal.FinalReleaseComObject` calls can drop the namespace. The `System.Runtime.CompilerServices` import looks unused, and I should confirm nothing in the file needs it before removing it.

Nothing outside this file should need editing if `Product` lives here. If the uninstall logic elsewhere in the file still spells out "uninstall.exe" or the key path, I'll switch it to the same members in the same pass. Otherwise the single source of truth is only half achieved.

A test should pin the values down: `Product.Name`, `Product.ExeName`, `Product.UninstallExe` and `Product.UninstallKey` must equal the exact strings the installer writes today. After an install, the directory should contain the exe and the uninstaller under those names, and both Start-menu links should exist under the old file names. The Uninstall key's `DisplayName`, `DisplayIcon` and `UninstallString` should match what they were before, including the quoted path followed by " /uninstall". Extracting a package whose top folder uses the versioned product name should still succeed.